The test setup grants the admin "Allow" on every permission that no screen sets, including the Compulsory Tender, Compulsory Shift and Compulsory WIP options. User Accounts writes those as "Block", and the main window reads them for the admin's label at start. Tests should leave them as the program writes them.

The TestData module builds the company the way the program does and then sets to "Allow" every admin permission named in its list. That list includes "Compulsory Shift", "Compulsory Tender" and "Compulsory WIP". These are not screen permissions. User Accounts writes them as "Block", and the main window reads them for the admin's label when it starts. Forcing them to "Allow" gives the main window a state the program itself never produces for admin. That probably changes what happens at startup in every test, for example a compulsory prompt appearing. This matters more now because the test MainWindow sets UsergroupLBL to the user name, and screens now filter permissions by UsergroupLBL.

The fix is to drop those three names from the list and leave the rest alone. I will also update the module's header comment to say these options keep User Accounts' "Block" and why. A test should check that the admin's Compulsory rows stay "Block" after setup. It should also check that the main window opens with no compulsory prompt.